In the port-discovery code of DeviceSession, some local variables have placeholder names such as obj and num. These names hide what the values are: a device name read from the registry, and the count of found ports that gets logged. I want those locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the registry lookup in DeviceSession reads a value from deviceKey into a local called obj. The code checks it for null and, when isRetryEnabled & report holds, appends it to a WriteLog message. Further down, a long called num starts at 0L. It takes foundPorts.Length when foundPorts is not null and is logged when report is set. The comment already says the logged count is 0 for a null list, so the name is the only thing that is unclear. I'll rename obj to deviceName and num to count. I'm keeping the object type and the long type, the null checks, the non-short-circuit & operator and the StringTable lookups exactly as they are.

This matches the same kind of renaming in sibling code, such as newDelegate in the event accessors and port and ports in ProviderPanel. I'm not restructuring further, for example by inlining count, because the null-list default to 0 is worth keeping explicit. Since this is a pure rename, existing tests of port enumeration and logging should pass unchanged. The only thing to check is that both names are used consistently within their scopes.